Importing question and task XML only lets me append, replace, skip, or decide by timestamp. Now that layout elements keep a persistent "id", I also need a mode that imports the content as new objects, so an import never collides with or overwrites what already exists.

This class defines four import/sync modes: Append, Replace, Skip and ByTimestamp. It also has XML name constants for tasks, including XMLATTR_TASK_ID_NAME ("id"). LayoutableElement now gives every placeable element a Guid Id and reads it back from the "id" attribute of its Layout tag. That means an imported element probably arrives with the same Guid as an existing one, and none of the current modes treats the import as a fresh creation. I am adding a Create value to the enum. I am also adding a generic XMLATTR_ID_NAME ("id") next to the task-specific one, so that element ids are not referred to through a constant named for tasks, even though both strings happen to be the same.

The import logic elsewhere still needs to handle Create. In that mode it probably has to give new Guids to the imported tasks and layout elements. Anything inside the imported content that points at those ids would then need remapping, and that still needs a look. Tests should show three things. Create produces ids that differ from the source. The other modes keep the ids they read. An invalid GUID still raises the existing ArgumentException.